Two problems with tabs and grouped reports. First, closing a tab through the adjustment page's own image menu removes the tab but does not release its analysis handle the way the main window's close does, so the handle list drifts out of step with the open tabs. Second, a grouped report should include each group member's own IR and VI pictures, even when no saved images exist yet. Both paths should behave like their main-window counterparts.

Right now the "toolStripMenu_Close" case casts Owner_TabPage to a TabControl and removes its SelectedTab directly. MainForm has a closeTabPage(index) that calls IrMeter.AnalyzeHead_ListVer.CloseAnalyzeHead on jubiIndex[index] and removes that entry, but it is private, so the menu path skips it. That leaks a handle and leaves jubiIndex misaligned with the tab pages. I could copy the release logic into the menu handler, but that would duplicate MainForm's bookkeeping. So I'll make closeTabPage internal and have the handler call it through FindForm(), passing Owner_TabPage.SelectedIndex. This assumes the control always lives inside MainForm. That probably holds, but I still need to check it.

For grouping, the loop that fills _rs_thispoint from _leftTempirc sets InitailIRImage, SecondIRImage and VisualImage but never calls _leftTempirc.Save_upadta_Image(). My guess is that the grouped report then relies on image files that are missing or left over from an earlier member. Calling it right after the images are assigned should give each member its own pictures.

The tests need to pin down both cases. For grouping, I'll delete the "Text" folder under Application.StartupPath first, so nothing stale can help. After grouping two pages, the report built by RtfFileVersionTwo should contain "IR image & VI image" exactly twice. For closing, I'll open a second tab, select index 0 and trigger the last item of cMenuStrips_Adjust. Then only "c.jpg" should remain, Handles should equal that page's jubing, and the surviving page should still be visible.